The vibration toggle now sits in the app's flyout menu, but turning it off does not silence everything. This page's share button, region choices and language load still decide on their own whether to buzz. Switching vibration off should stop every buzz, including after a restart.

Today OnShareClicked, SelectAmericanRegion, SelectEuropeanRegion and setLanguageUponLoad each check the unqualified isVibrateMode before calling Vibration.Vibrate for 0.05 seconds. That name probably resolves to this page's own copy of the setting. The toggle the user flips now belongs to AppFlyoutPage, so this page can hold a stale value and keep buzzing after vibration is turned off. The right fix is one source of truth. I will point all four checks at AppFlyoutPage.isVibrateMode rather than try to keep a second copy in sync.

The shared vibrateOnClick helper reads MainPage.isVibrateMode and has to switch to AppFlyoutPage.isVibrateMode too. I still need to look for any leftover local field and other readers, and remove or redirect them. setLanguageUponLoad is the risky edge case because it runs at start-up. The flyout must restore the stored isVibrateMode value before this runs, or a restart with vibration off still buzzes once. A test should turn vibration off from the flyout and check the stored flag is false. It should then open a page, tap share, restart, and assert the count of "vibrate" log lines has not changed.